The item class marks "no picture attached" and "no file attached" with a bare -1, both in its field defaults and when it is created from a template item. Readers cannot tell what -1 means there. The same sentinel should be expressed through the named values that the picture and file data classes own, so its meaning is plain and stays consistent wherever those numbers are compared.

Right now m_lPicNo and m_lFileNo start at -1, and the template-based setup calls SetPicNo(-1) and setFileNo(-1), with a comment saying picture and file are unset for a new item. That -1 is a "none" marker, but nothing in the item code says so. Elsewhere the same kind of cleanup is swapping literals for named values, for example -1 for a root parent becoming DATA_PARENT_ROOT, and "idlistmgr" and 108 becoming SAVE_DATA_TITLE and the version constants.

The "none" value belongs to the picture and file data, so I'll use CPicData.PIC_NO_NONE and CFileData.FILE_NO_NONE rather than a local constant on the item. These have to exist in those classes with the value -1. Otherwise data already saved would change meaning, because code that checks for "no picture" probably compares against -1 too. Those comparisons still need a look so they use the same names. A test should confirm that a newly made item, and one built from a template, both report the none value for picture and file numbers.